In CiselnikVisUkol, calling SetFilterModulAVerze with a null module or version id keeps whatever filter an earlier call set for that key. That leaves stale filters active. Each call should fully define the module and version filters, and a null id should clear its filter.

SetFilterModulAVerze writes cModul_id and cVisVerze_id into AdditionalParms only when the matching DBGuid is non-null. A null argument does nothing to that key, so a value from an earlier call stays behind. Suppose a caller first sets both ids and then passes a null version to mean "any version". The old version filter still applies, and the doc comment even describes this as the behaviour. I'm keeping the same per-key structure and adding an else branch that removes the key when its id is null. I don't want to clear all of AdditionalParms, because the part of the method I'm not changing may set other entries, and the base class may too. Those should survive.

The doc comment has to be updated to say that each call replaces the previous values and that a null id removes its filter. The method still doesn't reload the data. Removing a missing key from a dictionary should be harmless, but I should confirm what type AdditionalParms is. A test should set both ids, then call the method with a null for one of them, and check that the key for the null id is gone while the other key holds its new value.